Some inputs to the costing reports have no tests. A material report with blank start and end dates should cover every day. A document-by-group report should do two things: with shop 0, include every shop, each priced at that shop's own cost; with group 0, return the stock counts. These are real inputs callers use, so their behaviour needs pinning down so it doesn't silently change.

The costing tests check MaterialReports only with explicit dates. They check day-level totals such as M1 at 4 and 6 on two days and M2 at 2.5. DocumentByGroupReport is checked only for a single shop and group, through the DummyDocByGroup work table, which ends up with 2 rows. The edge inputs are untested: empty date strings, shop 0 and group 0. I don't want to rely on reading the report SQL to trust them. For the empty range, I reuse the existing fixture and call MaterialReports with "" for both dates. M1 should then total 10, which is the 4 plus 6 from the two dated days. That shows no day is dropped when the range is blank. Other changes may be needed if the current code builds a broken condition from blank dates, so I still need to check how it handles them.

For shop 0, the fixture sells 10 Rice in shop 2. I expect three rows, with the third row's TotalDocPrice at 66, which is 10 times 6.6. That price only comes out if shop 2's own cost is used and not shop 1's. Relying on row position assumes a stable sort, and I still need to confirm the report orders its rows. For group 0, I assert that exactly two rows come back and that both have DocumentTypeName "Count". That confirms the stock-count documents are what the report returns.